Several order, scope and status enums have gained members on both the entity side and the service contract side: the sent-payment-notes indexed search ordering (Reference, IssuerReference, Status, ExpirationDate, Value, CurrencyCode and VersionDate in ascending and descending forms), IdASC/IdDESC for get-account-by-reference ordering, the Pay, Receive and Both account scopes, and the WaitingPayment payment note status. The service's enum translation does not recognise them, so any request or response carrying one fails with NotSupportedException. Every new member should translate both ways, nullable or not, so clients can use the new sorting, scopes and status.

Each Transform method in this class is an explicit chain of equality checks, one per enum member, that ends in throw new NotSupportedException(). There is no fallback. The comments say so: one notes that the sent-payment-notes mapping throws rather than passing the value through, and the AccountScopes summary warns that a scope added on either side needs a branch here or requests using it fail. So the failure is simple. The enums have grown, the chains have not, and every new member ends up at the throw at run time, even though it has a matching contract member.

I could replace the chains with a cast by underlying integer, or with a parse by member name. That would stop this from happening again. But it would quietly depend on the two enums keeping the same numbering or the same names, and the class is written on purpose so that only explicitly paired members cross the service boundary. The sibling mapping classes are getting the same treatment, with an explicit branch per new member, so I will stay with that style. The new members have the same names on both sides, so each branch is a direct pairing.

The work is repetitive but easy to get wrong by leaving one out. GetAccountByReferenceOrderParam, AccountScopes and PaymentNoteStatus each have four overloads: contract to entity and entity to contract, each in a plain and a nullable form. Every new member needs a branch in all four. The nullable variants keep their existing null handling, and the new checks go inside the non-null path just before the throw. For the sent-payment-notes indexed ordering, I am adding the fourteen new members (seven fields, each ascending and descending) to the entity-to-contract mapping. The other overloads for that enum probably need the same additions, and I will check that they do not still throw on these values.

One ordering detail matters. In the non-nullable PaymentNoteStatus contract-to-entity method there is a comment saying TimedOut is the last branch checked and that any status after it with no branch falls to the throw. I will put the WaitingPayment check before the TimedOut branch so that comment stays accurate. In the other three status overloads I will add it after Expired, next to the throw. I will also update the AccountScopes summary so it mentions Pay, Receive and Both along with the three loading scopes.

Outside this class, the contract and entity enums must actually declare these members with identical names, and that probably belongs to the same piece of work. The other mapping classes (plain sent-payment-notes ordering, payment note search ordering, received payment notes ordering, payment channels) are being extended in the same way. Anything downstream that switches on AccountScopes or PaymentNoteStatus, such as repository filters or sort builders, probably needs a look too, because a value that now gets through translation may still be unhandled later on.

Tests should take every new member through each Transform overload in both directions and assert it arrives at the same-named member. They should also check the round trip: contract to entity and back gives the original value. For the nullable overloads, null must still come out as null. A cast integer with no matching member must still raise NotSupportedException, so the strict behaviour stays in place. It would also help to have a test that enumerates every member of each paired enum and asserts that none of them throws. That would catch the next member someone adds without a branch.